When the SSL certificate binding lookup gets neither a hostname nor an IP address, netsh is started with no show command at all, so nothing useful comes back. In that case the lookup should list every SSL certificate binding.

Right now the method builds `arguments` only in the hostname branch and in the IP branch. In the IP branch it first strips unexpected characters from the address, then formats it into `CL_SHOW_SSLCERT_IP` together with the port. If neither branch applies, `arguments` stays null. `RunCommandLine` then starts netsh.exe from the system folder with no arguments. netsh gets no query, so the output never holds binding data, and callers asking for "everything" get nothing.

The smallest fix is a final else that sets `arguments` to "http show sslcert". Without a hostport or ipport filter, netsh lists all bindings. I'm writing this literal inline because there is no constant for the unfiltered form. The existing code after `RunCommandLine` still runs unchanged, including the `CLIResult.Success` check, but it now gets output that may hold many entries. I still need to check that the parsing further down copes with more than one binding. A test should pin that the no-host, no-IP path calls netsh with "http show sslcert" and not with null.